Air streams do nothing in the real player setup. The collider tagged Player sits on a child object, while the character controller and Rigidbody are on its parent. So in bubble mode the stream neither carries the player nor stops the push when the player leaves. Tests only pass by moving the Player tag onto the root. Streams should work with the normal player hierarchy.

Right now OnTriggerStay and OnTriggerExit take the Collider that entered and check two things on that same object: that its tag is "Player", and that the KG_2DCharController found on its transform has powerUpMode 4. They then write to its rigidbody velocity. The tagged collider is a child of the player, and the controller and Rigidbody live on the parent. So the controller lookup on the child finds nothing, and the velocity writes would target the wrong object. That is why the zone tests had to untag "Body" and tag the root instead.

I'll keep the tag check on the hit collider itself, because that is what carries the tag. The controller lookup and the velocity writes move to the collider's parent transform. Since the parent is a Transform, "other.rigidbody" still resolves. One edge case: an untagged collider with no parent. The && short-circuits before the parent is used, so that case is fine.

The bubble script needs the same correction, following the tagged object's parent. The tests should use the plain Level() player. They should check that the stream carries the player in mode 4, leaves the player alone outside that mode, and that the bubble follows.